On the "have done" list, clicking the delete-process link on a row does nothing: the page posts back but the process is never deleted. Clicking it should delete that process. Also, when a list holds rows from more than one template, each row's open link should use that row's own template, and the template id column should not show as a data column.

The delete-process LinkButton is built in adjustMenu during data binding and gets no server ID. On a postback the grid is not rebound, so the control that was clicked is not rebuilt, and ASP.NET has nothing to raise the click event on. To fix this, in Page_Load on postback I restore thisColIndex from ViewState and call adjustMenu again. That rebuilds the links from the columns of the last render, before events are dispatched. The link also gets a fixed ID, "delProc". It sits inside each DataGridItem's naming container, so the generated name should be stable and unique per row. I keep the client "id" attribute with the row index as it is. I still need to check that ViewState("thisColIndex") is written at render time. If it is null, this path is skipped.

For mixed-template lists, I record the position of the "_rtid" field in ViewState("RepRefColIndex") while building the DataTable, so the open link can read each row's template from it. The column mapping in ESVbPub must also treat "_rtid" as a system column. A test should click delete on a non-first row after a postback and confirm the right process is deleted.